When EDI output is written to a file path, an existing file is overwritten in place without truncation, so a shorter new document leaves stale trailing bytes from the earlier one. Also, after a call that takes a stream, a later call by path still writes to that old stream instead of the path. Each call should write exactly where the caller asks, and a file at a path should contain only the new output.

Today the path overload of GenerateEDIFile sets EDIFilePath and calls the parameterless GenerateEDIFile. That method prefers FileStream whenever it is non-null. Because the stream overload stores its stream on the instance, any later call by path silently goes to the stale stream. When FileStream is null, the file is opened with FileMode.OpenOrCreate, which keeps the existing length and writes from position zero. A shorter output therefore leaves the tail of the previous file behind, and the result is a corrupt EDI document.

I'll clear FileStream in the path overload so the path always wins there, and switch to FileMode.Create so an existing file is truncated. I'm keeping the precedence rule in the parameterless method as it is, because callers who set FileStream directly depend on it. The comment on the stream overload also needs updating to describe the new behaviour. Tests should write a long file, then a short one to the same path, and check that only the short content remains. They should also call the stream overload and then the path overload, and check that the second output lands in the file.